The test that saves a member's postal and hut addresses reads the stored MitgliederAdressen XML file twice, once for each check. The file should be read once and both expected addresses checked against that same content, so the assertions are consistent and the test is easier to read.

The test posts a form with a postal address (Postweg 9) and a hut address (Grimminghütte 1). It checks that the returned page contains value="Postweg 9". Then it calls web.Datei("MitgliederAdressen" + Huette + ".xml") separately in each of two Assert.Contains calls. Calling the helper twice repeats the file name expression and does extra reads. It also means the two assertions could in principle look at different snapshots of the file.

I'll read the file once into a local string, adressen, and run both Contains checks against it. This keeps the behaviour under test the same: both addresses must appear in the persisted XML. I'm not changing what the test asserts, only how it gets the content. The value check on b.Text stays as it is. No production code needs to change, and the test should still pass for the same reasons as before.